When migrations run outside an ASP.NET host, for example from a migration tool or the test runner, Seed fails. HostingEnvironment.ApplicationPhysicalPath is null there, so building the script path throws, and the seed script never runs. Seeding should also work in that case, using the script that lies beside the build output, so databases are set up the same way in every host.

Right now Seed calls Path.Combine on HostingEnvironment.ApplicationPhysicalPath plus "bin" and "script.sql". The existing comment already says that this path is null outside an ASP.NET host and that Path.Combine throws there. So any non-web initialization breaks. I want to keep the web path as it is and fall back to AppDomain.CurrentDomain.BaseDirectory when the physical path is null, because outside a web host the script sits directly in the build output, with no bin subfolder. While I'm in there, I'll put the StreamReader in a using block so the file handle closes even if ExecuteSqlCommand throws. The old trailing Close() never runs in that case.

For the test, I drop the IX_Employees_company_id index after the harness starts. Then I clear the ".appPath" AppDomain data, which probably is what makes HostingEnvironment report a physical path under the test setup, and restore it in a finally block. Next I run Initialize(true) and check pg_indexes, which should show the index was recreated. That proves the script beside the build output ran.